When appointments are fetched from Microsoft Graph for a date range, the result only shows the first page of events. The reported count never goes above 50, even when the calendar holds more events in that period. The start and end bounds are also sent as local clock times with no time zone, so the range the server applies can drift from the user's real local window. The sync should return every event in the requested range, bounded by the user's actual local start and end, with a count that reflects the full set.

Right now the start and end are formatted with "yyyy-MM-ddTHH:mm:ss" and nothing is appended. The query therefore carries bare local times, and Graph has to guess the zone, most likely treating them as UTC. I'll call ToUniversalTime() on both bounds and format them with a literal 'Z', so the window sent matches the local startDateTime and endDateTime exactly. One thing still needs a look: how startDateTime is built. If its Kind is already Utc, ToUniversalTime() will treat it differently, while Unspecified is treated as local.

The other problem is paging. The response is deserialized and only eventsData.value is used. The existing comment admits that events.Count is just the page size and never exceeds 50. Graph returns an "@odata.nextLink" when more results exist. I'll read that link and keep fetching it with the same httpClient, which already carries the auth header. Each page's value items get appended onto events, and the loop runs until no link comes back. I'm appending to the existing JArray rather than building a new collection, so the downstream code that iterates events and reads Count stays unchanged. The loop only runs when events is not null. That keeps the existing branch intact, where a body without "value" is reported like an empty result. A failed follow-up page calls EnsureSuccessStatusCode and throws, which probably lands in the same error handling as the first request. That still needs a check. The comment on Count must now say it is the total across all pages.

A test should cover three cases. A mocked first response with a nextLink, followed by a second page without one, should report the combined count. A single page should behave as before. And a start time expressed in a non-UTC local zone should appear in the query string converted to UTC with the Z suffix.